The stream export test in the StreamJobs tests only checks a select over text fields, CONTENTID and CLIENTID. It never shows that a numeric field such as SIZEINKB passes through search, select and CSV export with its values intact and in the requested column order. We want that test to cover a numeric column as well.

Today the test builds a SELECT decorator around a SEARCH stream sorted on CONTENTID, with both field lists naming only CONTENTID and CLIENTID. It expects a two-column CSV with rows d, c, b, a. The CLIENTID column already mixes "2" and "Sales", but nothing checks a field that is numeric in the index. A bug in how integer values are written would go unnoticed. So would a bug that reorders columns when a middle field is added.

I'll put SIZEINKB between the other two fields in both field lists. Leaving it out of either list would test something else, either the search dropping it or the select dropping it. The expected output becomes a three-column header plus the sizes per row: 40, 7, 15, 120. These values probably come from the StreamDocs fixture, which I need to check. The row order should not change. The sizes are deliberately not in sorted order, so the test shows the CONTENTID sort still wins. The values are bare integers without decimals or quotes, and the \r\n line endings stay as they are. That is what the test should pin down.